On UWP, after the stepped buffer popup is resized, the horizontal scroll view jumps to the wrong offset, so the current step no longer lines up with the visible page. The fix must keep the current step aligned after a resize on UWP without changing the behaviour on other platforms.

Right now bufferScrollView_SizeChanged scrolls, without animation, to Width * CurrentStep while keeping ScrollY as it is. That assumes each step is exactly one popup width wide. On UWP the steps are probably laid out as tiles of TileWidth plus 20 units of spacing, which is not the full width, so multiplying by Width overshoots the step and leaves it misaligned. I still need to check in the layout code that the 20 really is the gap per tile on UWP, and that the step-navigation code uses the same stride.

I'll branch on Device.RuntimePlatform == "UWP". That branch scrolls to (TileWidth + 20) * CurrentStep. Every other platform keeps Width * CurrentStep, so iOS and Android behave exactly as before. A test should resize on UWP at a non-zero CurrentStep and check that ScrollX equals the tile stride times the step. It should also cover step zero, which must still land at 0, and it should confirm that the non-UWP platforms are unchanged.